Code elsewhere in the project calls `IsNullOrBlank()` and `Join()` directly on strings and word collections. GameStringUtils has neither, so those calls fail to compile. Provide both, with a space as the default separator for Join, so these call sites build and read naturally.

GameStringUtils is a static class of string helpers; its visible member is FormatYear, a plain static method taking a year and a shorthand flag. It has no extension method for a blank-text check or for joining a sequence of words, yet other code expects to write `text.IsNullOrBlank()` and `words.Join()`. Rather than rewriting those call sites to use `string.IsNullOrWhiteSpace` and `string.Join`, I'll add thin extension methods here that forward to the framework calls. This keeps behaviour identical to the built-ins and avoids a second helper class.

IsNullOrBlank must be true for null, empty and whitespace-only text, and being an extension it works on a null receiver without throwing. Join defaults the separator to a single space. Its null handling follows `string.Join`, which I believe throws on a null sequence. An empty sequence gives an empty string. The class needs `System.Collections.Generic` for IEnumerable; I should check the file's usings. Tests should pin null, "", "  " and "a" for IsNullOrBlank, plus the default and custom separators and an empty list for Join.